The USB feature classes check the result of SendMessage and SendMessageWithReply against the bare literal 0 to detect failure. This hides what "success" means and breaks if the return becomes a named status. Failure checks should compare against the explicit success status, so the intent reads clearly.

Right now UsbInputGain compares the return of both _usb.SendMessageWithReply (for USB_GETINPUTGAIN) and _usb.SendMessage (for USB_SETINPUTGAIN) against 0. Any nonzero value leads to ErrorManager.Report and an early return. The magic zero assumes the transport returns an integer where 0 means success. Once the send methods report a MessageStatus, comparing to 0 either stops compiling or quietly relies on the enum's underlying value. So I'll compare to MessageStatus.Success instead. The behaviour stays the same: anything other than success is still a failure, and the reporting and the return path do not move.

I'm not adding per-status handling, such as telling a timeout apart from a NAK. That would widen the change, and callers only need to know pass or fail. The same swap applies to the other USB features: input source, the high-pass filter, limiter mode and power sharing, temperature, and levels. I should search for any remaining `!= 0` checks on these calls. A test should pin down that a non-Success status reports an error and leaves the gain unchanged, while Success proceeds as normal.